In the aggregation trading-parameters dialog, each leg of an aggregation has a Preferred Market % share in the market-taking section, and those shares are meant to add up to 100. When a user changes one leg's share, the other leg has to give up the difference, both in the parameters the dialog hands back and in the value the grid shows for that leg. If the shares can drift off 100, the distribution sent to trading is inconsistent. I want this behaviour pinned down for a two-leg aggregation.

The dialog tests can already open a model through `_manager.FindOrCreate` and `ApplyModel`, show it, and read the grid through `gridOf(openDialog())`. They have not yet exercised an aggregation. So I need a fake host object for the aggregation interfaces. It should behave the way the host's COM objects do, returning the same legs for the buy and sell sides. `FillLegs` should hand out a fresh array through its ref parameter, as the COM contract expects. I'll give the fake two legs, "ES Z6" and "NQ Z6", at 60 and 40.

The test finds the row named "marketTakingSuperGroup". Under it, it finds the child row whose first cell reads "Preferred Market %", and it types "70" into the first leg's cell. Then it checks two things. The first is the model side: it reads `((IAggregationModelParameters)model.GetParameters()).BuyParameters` and calls `FillLegs`, and the distributions must be exactly 70 and 30, in leg order. The second is the display: the second leg's cell must now read "30". Checking only the parameters would miss a grid that shows a stale number, and checking only the grid would miss the value that actually reaches trading. That is why I assert both.

Some edge cases stay open. With more than two legs it is not obvious which legs give up the share, so I keep the test to the two-leg case, where the answer is clear. The cell value is compared as the string "30", so the test also fixes the formatting as whole numbers with no decimals. Whether the redistribution really happens in the aggregation model or row code still needs a look, and that code may need a change for this test to pass.